The on-screen controls do nothing on their own. SimpleInput only carries the release-buttons flag, so tapping Attack, Left or Right never reaches the character. The host and the scene tests fake presses by sending HandleInput straight to the player, and they call the player's _OnActivate by hand so that it starts running. Presses should come from the controls themselves, reach their character and be ignored while the game is paused. A player should also start itself, so that the tests exercise the real path.

Today SimpleInput is an empty holder for _releaseButtonsWhenNotControlling. SimpleInputController flips that flag on pause, but nothing reads it for presses. The host's Attack() and RunningSceneTest.Press send HandleInput directly to the player object, which skips any pause gating. Both also call player._OnActivate() after setup. The host even creates the player inactive and relies on that manual call. So the running behaviour the tests check depends on the test harness, not on the game.

I'll give SimpleInput a control name and a character reference, and handle OnMouseDown. That is what the engine sends when the control is tapped. When _releaseButtonsWhenNotControlling is false, it builds a SimpleInputControl with that name and dir 1. HandleInput is protected, so it sends that control to the character by SendMessage rather than calling it directly. Gating on the existing flag reuses the pause state the controller already maintains, so I don't need a second pause check. For activation, SimpleCharacterController calls _OnActivate itself in the _shouldFunctionAsPlayer branch, just before GameController.Instance.InitialiseCharacter. Then the host can create the player as a normal root and activate it along with everything else.

The scene tests need three named controls (Attack, Left, Right), and the host one Attack control, wired to the player before it is activated. Press should route through the matching control's OnMouseDown. The host's Attack() becomes a tap on its Attack control. The pause test should show that path progress advances with no manual activation and freezes while paused. It should also show that an Attack press while paused leaves no animator trigger, and that after unpausing the same press fires Attack_Default.